When a robot message object is reused, clearing or resetting its font style leaves the earlier style in place, so the old value is still sent. Also, the font colour read back from a message comes out fully transparent. Both should match what was last set.

In the font style setter, `message.FontStyle` is written only when the value passes the setter's check. Otherwise nothing happens, so a style set earlier stays on the message. The fix is to remove `MessageConstants.KEY_FONTSTYLE` in that branch. Storing an empty or default value instead would still put a key on the wire. Removing the key follows the same approach now used for the emoticon and IP list attributes. In `getFontColor`, the hex string is parsed with `Convert.ToInt32(color, 16)`. An RGB string has no alpha byte, so `Color.FromArgb(int)` returns alpha 0. I wrap the result with `FromArgb(255, ...)` to keep R, G and B and force the colour opaque.

Forcing 255 also overrides any alpha an eight-digit string might carry, which is fine for font colours. A missing colour probably parses to 0 and now reads as opaque black; that still needs a look. Tests should set a style, then pass a rejected value and check that the attribute is gone. They should also set a colour, read it back, and compare by `ToArgb()` with alpha 255.